Several tests repeat the same four lines to fetch the parameters the service would push for the tuning's current profile: they create a DAPParameters, declare a null DAPParameters_VLLDP, and call both GetDAPTuningData methods. Each copy can drift from the others. I want one shared way to get both parameter sets so the tests stay short and consistent.

Right now the Update helper in one test class and at least two tests in another each build a new DAPParameters, set a DAPParameters_VLLDP to null, and then call GetDAPTuningData and GetDAPTuningData_VLLDP by ref on a TuningFileManager. The only difference between the copies is whether the manager is the _tuning field or a local. I'll put this in one static helper in the shared test utilities, next to NewAuthCode and Ints. It takes the TuningFileManager and returns the pair as a tuple, so callers can deconstruct it with var (llcp, vlldp).

A tuple fits here because both values are always wanted together. Returning two values is clearer than out parameters in this case. The helper has to keep the current setup exactly as it is: the LLCP starts as a fresh instance and the VLLDP starts as null. I don't know what GetDAPTuningData_VLLDP does when it gets a null, and changing the starting state could change results. One test asserts vlldp.coefficient_48 is null, which is a good check that behaviour is unchanged. The existing assertions, such as DeAmount for the game_shooter and game_user1 profiles, should still pass as they are. Callers that use the helper unqualified will probably need it in scope, which is worth checking.